The run-editing control still calls the scheduling library's run-info fill with the `HardConstraints` violation set. That set is being retired as the library moves to a smaller list of set types. After travel times come back for a run, today's and tomorrow's ETAs and violation brushes still need to be filled in. Hard-constraint violations should be flagged as they are now, but through a set type that is still supported, so the control builds and shows consistent violations.

In this control there are three travel-time callbacks: the handler near the top, `bingMapTool_OnTravelTimesForRunCalculated1`, and a third handler further down. The second unhooks itself from the `BingMapsRESTTool`, and the third unhooks the other handler, `bingMapTool_OnTravelTimesForRunCalculated`. Each calls `SchAlgoLibHelper.PublicFillInRunInfoNew` with `_myRun`, `NViolationSet.SetType.HardConstraints`, `!GetTripsForTomorrow` and `bmTool.TravelTimeForRun`. Then it calls `SchRun.UpdateViolationBrushes`. The problem is only the set-type argument. The library's violation set vocabulary is being narrowed, and other controls are likewise dropping `Runboard`, `DispatchSet`, `EnforceAll`, `Strict` and `None`.

I need to pick which surviving set replaces `HardConstraints`. Elsewhere, the places that enforced everything, such as `Strict` and `EnforceAll`, move to `Force`. The softer dispatch and runboard refreshes move to `SingleInsert`. `HardConstraints` means only the must-not-break rules are checked, which is closest to what the force path checks, so I map all three calls to `Force` rather than `SingleInsert`. That keeps this control flagging the same class of violations it did before. I still need to look at what `Force` actually evaluates inside the library to confirm it does not add soft checks.

The rest of each handler stays as it is. The today-only flag still drives live ping and perform data, the brushes are still refreshed right after, and in the second handler the run is still added only after the fill. A test should run each of the three handlers for a today run and a tomorrow run. It should check that a run breaking a hard constraint is still flagged with the same brush, and that a clean run shows no violation.